In the gallery's figure viewers, the eye, brow and mouth expression calls don't say which shape to show, so the figure can't be set to a particular expression. Each call should name the wanted shape, the same way in all three viewers.

Right now EyeChange, MayuChange and KutiChange in FigureMain2 broadcast EyeMorphChange, MayuMorphChange and KutiMorphChange to figure_obj with no argument. My own comment already notes the mismatch: the per-page calls in changePosY do send one. So whoever receives these messages gets a shape number from a page change but nothing from a direct call. A receiver that takes an int then probably can't tell which shape was asked for. FigureMain and FigureMain3 have the same three methods with the same gap.

I'll give each method an int no and pass it through BroadcastMessage. I'll keep the figure_obj null guard and DontRequireReceiver. The other way, keeping the calls bare and having the receiver step through shapes, wouldn't fit changePosY, which already picks a shape by number. The methods are public virtual, so any caller or override still needs a look. That includes UI hooks that call them by name, which now have to send an int. A test should switch pages in the one-figure viewer and check that the eye part shows the shape that page asks for.